Across the gameplay scripts, `LevelGeneration.instance.comboCount` and `LevelGeneration.instance.currentCommunity` keep being cast to int at the points where they are compared, multiplied or used as indexes. The same goes for the `(GameObject)` casts on `Instantiate` results. These casts add nothing, make the combo and pitch logic harder to read, and their comments wrongly suggest truncation is happening. Remove them without changing any behaviour.

In `CircleTrigger`, the combo handling compares `(int)comboCount` against 2, 4 and 5 and adds progress as `7 * (int)comboCount`. The comment there claims the cast truncates the count. That claim only holds if `comboCount` is a non-integer type. It is incremented with `++` and used as a plain count, so it is probably an int already, which would make the cast a no-op. `Restart` does the same thing with its `< 3` check, and `ObjectPooler` casts `currentCommunity` before indexing `levels`. I still need to confirm the declared types in `LevelGeneration`. If either field turned out to be a float or an enum, dropping the cast would change comparisons or fail to compile, and I'd have to fix the declaration instead.

My plan is to strip the casts at each use rather than add helper accessors, because the values are already the right type. I'll also rewrite the comments so they describe the thresholds directly. The "0 and 1 reset pitch" explanation stays, minus the truncation claim. The `(GameObject)` casts on `Instantiate` go too, since the generic overload already returns the argument's type. Behaviour must stay identical. Counts of 0 and 1 should still reset pitch to 1, a count of 4 should still set "Combo", 5 or more should still set "Ccombo", and progress should still be 7 times the count. A test should pin down those thresholds, the `Restart` cutoff below 3, and that pooled clones are still GameObjects.